Creating or updating a reservation pushed from Remarked into iiko sometimes fails with a null-reference error. This happens when the incoming reservation has no deposits list, when the reminder flag is missing, or when dishes are sent for an existing reservation that has no order yet. Modifier syncing has two more faults: deleting a modifier is not counted as an edit, and modifiers that belong to no group abort the whole request. The sync should tolerate these partial payloads, create whatever order it needs, and save every change made to the dishes and their modifiers.

Right now the create path reads `deposits.Any()` and `deposits.Count` directly, in the cafe-session-closed check and in both conditions that decide whether a banquet and an order get created. `dishes` is already null-checked there, but `deposits` is not. When Remarked sends a reservation with no deposits, the method throws before it creates anything. The deposit-sync method has the same fault: it reads `reserveFromRemarked.Deposits.Count < 1` with no null check. I will guard every one of these reads so that a null list is treated the same as an empty one. For the sync method that means returning early. I prefer guards at each use over normalising the list higher up, because I can't see every place the list comes from, and local guards keep the existing flow unchanged.

The update path sets the reminder with `Boolean.Parse((reserveObj.IsRemind.Value).ToString())`. That is a roundabout way to read a nullable bool, and it throws when `IsRemind` is null. Passing `reserveObj.IsRemind == true` gives false for null and true only when the flag is set. That looks like the right default for a reminder.

The dish-sync path calls `session.AddOrderProductItem(..., reserve.Order, reserve.Order.Guests.First(), ...)`. This assumes the reservation already has an order. A reservation first created without dishes or deposits, for example a plain non-banquet one, has no order. When dishes arrive later, the call throws. When `reserve.Order` is null, I will build one the same way the create path does: create the order on the reservation's tables, add a guest named after the client, bind it to the reservation, and set the estimated guest count. I will submit that in its own edit session with the same credentials, then re-read the reservation with `GetReserveById` so that `reserve.Order` and its guest list are filled in. A separate session is needed because the outer `session` can't see an order that hasn't been submitted yet. One thing to check is whether `reserve.Client` can be null for these reservations. The create path always has a guest, but here I'm assuming one exists.

In the comparison step that follows, the code reads `cacheDish.Comment` and other cached fields whenever `iikoDish` is found. But `cacheDish` can be null when the cache has no entry for that item. I will make the block require both `iikoDish` and `cacheDish`, so an item with no cached counterpart skips the diff and isn't dereferenced. Inside the modifier-removal loop, `DeleteOrderModifierItem` runs but `OrderWasEdited` is never set. So a change that only removes modifiers probably never reaches the submit or cache update that depends on that flag. I will set the flag next to the delete.

While building banquet order modifiers, a product modifier that matches no group falls into the `group == null` branch, which treats it as an error. When the product has simple modifiers, such a modifier is probably one of those and is handled elsewhere. In that case I will `continue` and keep the error only for products that have no simple modifiers. I need to check that simple modifiers really are added somewhere else in that method, so they don't get silently dropped.

Tests should cover these cases. A reservation with null deposits and no dishes should create a plain reserve, and deposit sync should return quietly. A null `IsRemind` on update should give reminder false. Adding dishes to an order-less reservation should create and bind an order and then add the items. An item with no cache entry should not throw. A change that only deletes modifiers should be saved. A dish with a simple modifier should no longer raise the group-not-found exception.